On a remote web application, setting Pre-Scan Keys silently changes the Scan Terminator, and the wrong value is then saved to XML and reloaded. The two barcode-reader options should be independent, so that each keeps its own value in memory and after a save and load.

The ScanTerminator property reads and writes Memento.String09, and the XML writer also reads String09 to decide whether to emit the ScanTerminator element. It writes that element only when the slot is non-null and not the "{Tab}" default. If setting PreScanKeys to "{F1}" changes ScanTerminator, then PreScanKeys probably uses String09 as well. The two options collide on one memento slot, so whichever is set last wins. That value then goes into the XML under the terminator's name.

I'll move ScanTerminator, in the getter, the setter and the XML writer, to String07, which I believe is unused. I still need to confirm that no other property or serializer touches String07. I'll keep PreScanKeys on String09, and I'll check the loading path for any reference to String09 tied to the terminator. Saved XML uses element names, so existing files should still load. A test should set ScanTerminator to "{Enter}" and then PreScanKeys to "{F1}". It should check the terminator is unchanged, then round-trip through ToXElement and assert both values.